Exporting a page to PDF hangs or fails when the rendered page has no fully white row to break on, for example a column of solid block characters. In that case it should simply cut at the normal page height, so such pages still export with the expected page count.

When ExportCurrentPageToPDF needs to split a page, it calls CheckForWhiteLine(bm, hPos + pixelsEnPagePDF). That method walks upward from the proposed cut until it finds a row of opaque pure white, and the loop has no lower bound. If the content between hPos and the cut has no white row, the search runs past the top of the current slice. It probably goes into the previous page, or past row zero, where reading pixels would fail. That gives a zero or negative slice height, or an exception, instead of a page.

I will pass hPos into CheckForWhiteLine as a lower bound. The loop stops once it reaches that bound. If no white row turns up strictly below it, the method returns the original line, which is a hard cut at the page height. A white row strictly below hPos is still preferred, so the slice height stays positive and normal text pages keep breaking between lines as they do now. The test should render 100 lines of the block character and check that the page count equals the rendered height divided by 918, rounded up.